On the WinCE result screens, the replicate and graph panels and the "!Blank!" pair start out visible. They sit on top of the first page, so an empty chart or stray blank label covers the results. These should open hidden, so the first page shows the results with nothing over them.

In this view's designer setup, panelReplicate and panelGraph are both placed at the same location, 10,152, with the same size, 620 by 252. Neither sets Visible, so both default to shown. Whatever is drawn last therefore shows the later pages on top of the first one. pairsBlank likewise sits at 10,97 across the full 620 width and is visible from the start, even though it probably only matters in some cases. The cleanest fix is to make all three start hidden in the designer code. The paging and blank-handling logic then shows them when needed, which I should confirm it does. Re-laying out or reordering the panels would not do, because they deliberately share the same area as pages.

The same problem occurs elsewhere. The syringe test view's _panelGraph needs the same treatment. The titration view's labels also overlap the chart and clStirring, so they need explicit positions. The presenter test should include IRunTitrationView in its screen check. For each chart, grid or edited property, it should assert that no visible sibling intersects it. It should also assert that panelReplicate, panelGraph and _panelGraph, where present, are not visible on the first page.